On the guild warfare team-select screen, the team-skill button can show an out-of-date list of skills after the player changes team or helper. Also, when a "team changed" dialog is confirmed, the game reloads the world-map play-confirm view rather than this screen. The skill list should always match the current team and helper, and confirming should bring the player back to the screen they were on.

When the title bar is set up, the handler for the team-skill button calls `_ShowTeamSkills(teamSkills)`. That `teamSkills` list is captured once, when the button is enabled. If `_currentTeam` or `_currentHelper` changes before the player taps the button, the popup shows stale skills. The simplest fix is to call `Team.GetAvailableTeamSkills(_currentTeam, _currentHelper)` inside the handler so it always reads the current state. The `SetBlocked(teamSkills.Count <= 0)` check still uses the snapshot. I leave it alone here, though it probably needs a look on its own.

In the two team-changed dialogs, the OK handler clears `teamChanged` and `waiting` and then calls `SwitchView(ViewIndex.WORLDMAP_PLAY_CONFIRM, ...)`. That value looks copied from another view. It is wrong for guild warfare, so I use this view's `viewIdentifier` to reload the current screen with the same view data. BuDoBattle and PartyMode have the same pattern and get the same fix. A test should check that the skill list reflects the new team after a change, and that pressing OK on either dialog reopens this view.